The additional pickup person cell in checkout still depends on the old iOS-only form view model and its server-driven styling. It receives colour strings and attributed placeholders and text through custom converters. Names typed into the first and last name fields do not reliably reach the view model. The cell also has no button title or action of its own. The cell should bind to the shared core cell view model, as the other checkout cells now do. The names should sync both ways, and the button should show a title and open and then submit the form. This keeps the pickup flow working on the common core layer.

Today ApplyBindings builds its set against AdditionPickupFormViewModel from the iOS Address view model namespace. Almost every binding runs through an iOS-side converter. StringToUIColorValueConverter sets the main view background and the button tint. StringToCGColorValueConverter sets the layer background of the two name container views. PlaceholderStingToAttributedStringValueConverter sets the placeholders, and StringToAttributedStringValueConverter sets the field values. Setup takes its fonts from MetaConstants.MetropolisRegular16. The two visibility properties on the cell are bound by lambda to AdditinalPickupViewVisibility and AdditionalPickupButtonVisibility on that old view model.

That model is the source of the trouble. The field values go in through AttributedText with a converter, so typing in the field probably never comes back to FirstNameValue or LastNameValue. Nothing binds a command to AdditionalPickupButton, so the cell cannot open or submit the form by itself. The sibling cells, including the rounded title button, margined header and add-payment cells, are moving to cell view models in Ralmevik.Core.ViewModels.Cells. This cell has to follow, or it is left bound to a type that is going away.

I plan to bind to Ralmevik.Core.ViewModels.Cells.AdditionPickupPersonCellViewModel and use only stock MvvmCross bindings. Each text field uses the default binding, which for UITextField is two-way on Text, against AdditionalpickupFirstName and AdditionalpickupLastName. The button uses BindTitle() for AdditionalPickupButtonTitle, and its default binding goes to AdditionalpickupCommand. That one command covers both opening and submitting, and the view model decides which one applies. For the background I use MvxNativeColorValueConverter on BackgroundColor, matching the other migrated cells.

I could keep the old converters and just retarget them. But they belong to the iOS utilities that the other cells are dropping, and the attributed-text path is what blocks two-way editing. The fonts change for the same reason: FontHelper.SystemRegularFontWithSize(16) replaces the MetaConstants font, so the using for Ralmevik.DTO.MetaResponses can go. The Ralmevik.iOS.ViewModel.Address using goes too. I add MvvmCross.Platforms.Ios.Binding for BindTitle().

The visibility bindings need care. The cell's own AdditinalPickupViewVisibility and AdditionalPickupButtonVisibility properties keep their names, including the existing spelling. I switch their targets to nameof so the binding names the cell property as a string. They now point at AdditionalPickUpFormVisibility and AdditionalPickUpButtonVisibility on the new view model. Their setters still run on every change, so the swap between the form and the button keeps working as long as the view model raises changes for both.

Some behaviour goes away with this approach. The two name container views no longer get a bound layer background, and the fields get no bound placeholder, so those now come from the xib. I still need to check that the xib gives sensible defaults there, and that the button's tint is fine without the HeaderTextColor binding. Whatever builds this cell's item source probably needs updating to supply the new view model.

A test should confirm the following. Typing in either field updates the matching property, and setting that property updates the field. Tapping the button runs AdditionalpickupCommand. The button shows AdditionalPickupButtonTitle. Flipping each visibility flag calls the matching cell setter, and the main view takes the converted background colour.